The database backup listing endpoint uses "Any" as the default for its backup-status and last-backup-status filters. The sibling listing endpoints default the backup status to "Full" instead. The default should mean "every backup, whatever its status" everywhere, expressed the same way, so that a caller who leaves the filters out sees the full list. The controller should also build cleanly without stale imports.

The listing action in this controller takes page, perPage and search, plus two filters: backupStatusType defaults to BackupStatusType.Any and lastBackupStatusType to LastBackupStatusType.Any. Elsewhere the same filters default to BackupStatusType.Full and LastBackupStatusType.All. So the "no filter" default is spelled two ways, and in one place it silently narrows results to full backups. The status enums probably use All as their unfiltered member, which would make Any at best a leftover and at worst something that no longer compiles. I'll switch both defaults here to All and align the other controllers the same way. I won't add an Any alias to the enums, because two members meaning the same thing would just bring the inconsistency back.

While I'm in here I'll drop the usings for the Converters, Misc.Helpers and DownloadedDatabase namespaces, which this file doesn't seem to use. Other controllers need similar import and ambiguity cleanup. One edge case still needs a look: a client that explicitly sends "Any" in the query string might stop binding. A test should call the endpoint without status parameters and check that the result matches an explicit All request and is not limited to full backups.